We have no end-to-end check that launching the real game program lands on the title screen, or that pressing space starts a run. Today's tests only drive the game in-process through the test harness. We want a test that starts the actual executable and checks its window, so a broken launch path gets caught.

The Play helper drives one window, the one stored in windowId. Pixel always crops from that window through a private Run helper, which starts a process and captures its standard output. Xdotool also goes through Run. A test that launches the game as a separate process gets a different window. It has to find that window with xdotool search, move it, send it keys, and sample its pixels. Pixel cannot target that window, and the test cannot reach Run.

I will give Pixel an optional window argument that falls back to windowId. Existing callers stay unchanged. I will also make the process runner public as Command so the test can call xdotool directly. I considered writing dedicated wrappers for search, windowmove and key. They would bloat Play for a single test, and the raw command is clearer. The test should record the windows that already exist before launch, poll for the new one, and check the logo colour at a fixed point before and after space. It should also check the highscore file contents, confirm the process is still running, and kill the process in a finally block.